Across the asset management components, child-loading code checks the result of GetChild against a bare 30, sometimes written as 30L, to tell whether the child was newly created instead of loaded. The magic number hides what the check means. Only a nearby comment, where one exists, explains it, and the spelling varies from file to file. Maintainers want these checks to say in code that they test for a new instance, written one consistent way everywhere, so readers don't have to know the number.

Each child property getter, such as Asset, AssignedTo, BuildingFloor, BuildingRoom and Responsibility here, calls GetChild with the create flag set to true. It then compares res[0].Code with 30. When the child has just been created, the getter pushes the stored key from _inspectionScheduleBaseData (COMPKEY, ASSIGNED, BLDGFLOOR, BLDGROOM, RESPONSIBILITY) into it. The logic is correct. The problem is that 30 is unexplained. Elsewhere the same check appears as 30L, and only one place carries a comment saying that code 30 means the child was newly created.

I'll compare against a named member, ResultCode.NewInstance, in every file that does this check, this one and the sibling components alike. Another option is a per-file constant or a helper such as IsNewInstance(result). That would still leave the meaning duplicated or hidden in each class. A single shared name keeps all call sites identical and can be found with a search. I need to confirm that ResultCode.NewInstance has value 30 and that it compares against Code without a cast. Some sites compare with 30L, so Code is probably a long, and the new member has to work with that type. It has to keep the same value, or every branch would silently stop assigning keys.

Behaviour must stay exactly the same. A test should cover both branches. On a new-instance result, the child receives the stored key. On a loaded child, the existing branch still runs. It's also worth searching for any remaining bare 30 comparisons on Result codes.